The Expert03 trophy for getting three stars on every level can't be earned. Finishing the last level with three stars on everything should award it, and it shouldn't appear any earlier. Separately, the Fern event subscription isn't released when the achievement tracker shuts down.

Today Handleevent_tasksCompleted loops n from 0 to Player.I.RealLevel and reads levelStars[n+10]. It then compares the count to the full levelStars.Length. The first ten slots are never counted, so that threshold is probably out of reach. Tying the range to RealLevel can also run past the end of the array. I'll scan indices from 10 to levelStars.Length instead and compare against levelStars.Length - 10. I'll skip index CurrentLevel - 1 because that slot probably still holds a stale value. The level just finished is probably counted separately in the code after the loop, which still needs a look to confirm I'm not double counting.

The test should fill the earlier slots, start level 59 and confirm Expert03 is not earned. Then it should set CurrentLevel to 60, replay, and confirm the trophy is earned. I'll also unsubscribe event_Fern from GameLogicManager alongside the other handlers so Handlevent_Fern doesn't outlive this object.